The town-entry error prompt text is written out twice in TownController: once where the town data asset fails to load, and once where loading does not succeed. Wording changes have to be made in both places and could drift apart. The text should be defined once so both failure paths always show the identical prompt.

There are two failure points in TownController. One is when textAsset comes back null, and the other is when loadSucceed is still false. Each calls Singleton<GameMain>.Instance.Reset with the same Korean message, copied by hand. Because the text is duplicated, anyone who edits the wording in one place has to remember the other. Otherwise the prompts silently diverge.

The smallest fix is a private const string at class level, used by both calls. A static readonly field or moving the text into GameMain would also work. But the message is specific to entering the town and is only used here, so a local const keeps it close and changes nothing at runtime. The control flow stays exactly as it is: the yield break after the null-asset case, and the loadSucceed check. A test only needs to confirm that both failure paths pass Reset the same string as before.